The camera tests cover the game action that plays a camera animation, but not the action that centres the camera on a world position. Nothing checks that the camera actually brings a raised point on the board into the middle of the screen, or that it returns to its previous state afterwards. A regression in either would go unnoticed. I want a test that fixes both behaviours: the point ends up at the screen centre, and the controller gets back to the locomotion state once the move is done.

Today the camera test class exercises the animation action. It checks that the animator is disabled and that stopping the action puts the controller back in CameraStateLocomotionPlane. GameActionCenterCameraOnPosition has no coverage. To test it I need a real rig: a Camera, a CameraStateLocomotionPlane, a CameraStateCenter and a CameraController. I build it inactive so that every component is in place before Awake and Start run. I place it at (0, 10, -10), pitched 45 degrees, so it looks at the board's origin. The target is (3, 2, 0), raised above the board, which makes the projection genuinely non-trivial.

CameraStateCenter depends on a private serialized _cameraInputHandler that is normally wired in the scene. I set it through reflection rather than widening its visibility just for a test. Then I execute the action. After a couple of engine ticks the controller should report the centre state, which I compare by identity. After a further run of ticks it should have gone back to CameraStateLocomotionPlane. Fifteen ticks is probably enough for the slide to finish, but that depends on the centring speed, so I will check it against the state's timing.

The final assertion projects the target with WorldToScreenPoint and expects it at (540, 960) to two decimal places. That is the middle of the test engine's screen, and it assumes a 1080 by 1920 portrait resolution. I still need to confirm that resolution holds after Engine.Reset.